The mobile redirect code builds its Mailbox URLs (the mailbox default page and the new-message page) with a needless "(object)" cast on C.Mobile.ViewPage before concatenating it. The cast adds noise and makes the string building harder to read. The redirects should read as plain string concatenation and behave exactly as they do now.

In three places the code closes and disposes the connection and then calls RedirectToMobilePage. It passes a URL built from "../Mailbox/Mobile/Default.aspx?" or "../Mailbox/Mobile/NewMessage.aspx?", then C.Mobile.Base, "&vp=" and (object)C.Mobile.ViewPage. The left side is already a string, so C# string concatenation calls ToString on the right operand either way. Dropping the cast should not change the output. The one exception would be an operator+ overload on ViewPage's type, which I should confirm is not there. The same cleanup is going in elsewhere: the Parser.ToInt32 argument, the HtmlControl casts on table cells, the TableRow casts on dg.Items[i], and ((object)test["id"]).ToString(). So this is a consistency pass, and I keep it to deleting the cast rather than reworking the redirects.

Edge case: if ViewPage were null, concatenation gives an empty string with or without the cast. A quick check is that both redirect targets still come out with the same vp value for a sample view page. No callers or other files depend on this.